The pause handler in GlobalManagers uses vague names: the pause flag is called `p` and the computed date number is called `value`. This makes the code harder to read and maintain. The names should say what they hold, and the handler's behaviour must not change.

Right now OnApplicationPause takes a bool named `p` and returns early when it is false. When the app is pausing, it builds an int from today's year, month and day as year*10000 + month*100 + day, stores it in a local called `value`, and writes it to the "LastLaunchDate" pref. It also reads "CompletedTutorial" through PlayerPrefsx, and when that is 1 it sets "FirstLaunch" to 1. The names `p` and `value` tell a reader nothing. The pref key shows that the number is a launch date, so I want the local named `launchDate` and the parameter named `pause`.

This is a rename only. The date arithmetic, the pref keys and the early return all stay exactly as they are. I am not touching the mixed use of PlayerPrefsx and PlayerPrefs, because that is outside the scope of a naming cleanup. Unity finds OnApplicationPause by method name, not by parameter name, so renaming the parameter is harmless. Both variables are local, so no other code is affected.